The settings window's save and selection code is harder to read than it should be. The value each settings page returns when saved sits in a variable called `i`, and the buffet entry is compared through a cast to int that adds noise. I want this code tidied so the intent is clear, matching the cleanup across the other settings pages, with no change in behaviour.

Today the save method chooses a settings page by comparing `curNode.Name` with "0" to "6". It stores that page's return code in a variable named `i`, which starts at 1, and returns it. A further branch matches the buffet node by comparing the name with `((int)TYPE_BUFFET).ToString()`. The selection handler uses the same cast twice, once in the comparison and once in the call to `ChangeSelect`. I plan to rename `i` to `result` and drop the casts. The same kind of tidying is going on in the other settings files: clearer local names, no unused locals, and char literals in place of numeric casts.

Dropping the cast changes nothing only if `TYPE_BUFFET` is already an int. If it were an enum, `ToString()` would give the member name and not the number, and the node would stop matching. I still need to check the declaration. I also need to confirm that `ChangeSelect` accepts it without the cast. The starting value of 1 for unmatched names stays the same. A test should save each page and confirm the returned code matches what it was before. It should also select the buffet node and confirm that the string comparison still matches it and the buffet settings panel opens.